Offline sync loses data. After a successful upload of each kind of record (sleep, tummy time, nursing, bottle, solid, bath, diaper), the sync wipes that whole local table. Anything the user logs between the moment the sync reads the table and the moment it clears it is deleted without ever reaching the backend. That is silent data loss for parents logging activity while a sync is running. After a successful upload, only the records that were actually sent should be removed. Anything saved since then should stay locally and go up on the next sync.

Right now SyncManager handles each record kind in turn. It reads the local rows into a collection (syncSleeps, syncTummies, syncNursing, syncBottle, syncSolid, syncBath, syncDiaper), builds a DTO and posts it with CloudService.InvokeApiAsync. If the result is non-null, it calls the repository's parameterless ClearTable(). The existing comment on the sleep branch already admits the problem: records written between the read and the clear are removed without being uploaded. The cause is that the clear step has no idea what was uploaded. It just empties the table, and the upload is awaited, so the window between read and clear can be long.

The fix I want is a ClearTable overload on the repositories that takes the collection that was read and deletes exactly those rows. Each branch then passes its own sync collection. I considered two alternatives. One is to lock writes during sync, but the UI writes through the same unit of work and should not block on network calls. The other is to delete rows older than a timestamp. That depends on clock and ordering assumptions the models may not meet. Deleting by the identities of the rows that were read ties removal to what was sent and to nothing else. I keep the parameterless ClearTable, since other callers (the existing test among them) still use it to wipe a table.

There are edge cases. The non-null result check stays as it is, so a failed upload still leaves everything in place to be retried. The empty case is already skipped by the Count() > 0 guard. The overload has to match rows by a stable local key. I need to check how the repositories identify rows. If the key is assigned on insert, the rows read from the table should carry it, but I'll confirm that in the repository implementation. If a row is edited after it is read but before the clear, deleting it by key would still drop the edit. That case is narrower than the current behaviour, and I note it rather than solve it here.

Besides the seven call sites in this file, the repository interface and its generic implementation need the new overload. I'll also update the class summary and the sleep-branch comment so they describe removing the uploaded records instead of clearing the table. In the same pass I'm fixing an un-awaited UserRepository.UpdateAsync in a view model, so that the local write finishes before the method returns.

The test should pin down the race directly. It reads the sleep rows as a sync would, adds a new SleepTime with a distinct UserId, and calls ClearTable with the rows it read. Exactly one row should remain, and it should be the new one. The test should then confirm that the parameterless ClearTable still empties the table.